In the SODM insert selector, when an anchor from the anchor tree is still active but no insert material type has its material grade, the material type selection is cleared to nothing. The selection chosen just before should stay in place instead of being wiped.

Right now the code first picks a SelectedInsertMaterialType, typically the first entry of InsertMaterialTypes. Then, if _activeAnchorFromAnchorTree is not null, it always overwrites that choice with FirstOrDefault matching the anchor's MaterialGrade. When no entry has that grade, FirstOrDefault returns null, so the user ends up with no material type selected. The comment above the block even states this. A null selection is probably what leaves the dependent selectors empty or invalid downstream.

I'll do the lookup into a local and assign SelectedInsertMaterialType only when the match is non-null, so the earlier choice survives otherwise. I'll also update the comment so it no longer says the selection becomes null. I'm not changing the setter or adding a fallback search, because the earlier default is already the intended fallback. Tests should cover three cases: a matching grade selects that entry, a grade with no match keeps the previous selection, and with no active tree anchor the default stays as it is.